When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the channel and sends the same request again. The server may already have applied the delta or run the statement, so the same write can happen twice. Duplicated updates or inserts corrupt data. A timed-out write should not be repeated. The caller should get a COMException that reports the timeout, and the next call should still work on a fresh channel.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again through com, returning that second result as if nothing happened. A timeout only means the client stopped waiting. It does not mean the server did nothing. If the server is slow but finishes, the retry applies the delta or executes the SQL a second time. Retrying is reasonable for AS_GetRecords, which only reads, but not for these two writes.

I'll keep the InicializaServer call so the next call gets a working channel, and drop the repeat. Instead I'll throw a COMException built the same way as the existing timeout path further down: the exception type's full name plus Message, which a test expects to contain the inactivity text. EjecutarSQL puts two spaces between the two parts. Raising the error instead of returning something lets COM callers know the outcome is unknown. The comment in the later handler lists AS_ApplyUpdates as a method that retries, so it has to change to name only AS_GetRecords.

Tests should use a server that finishes the work and then answers after the client's operation timeout. They should check three things: the COMException carries the inactivity text, a later AS_GetRecords on the same client sees exactly one applied record, and EjecutarSQL reaches the server only once. The existing restart test also needs updating, because EjecutarSQL now reconnects without resending. Mono probably reports a dropped session as a timeout.